The bounding-box code in the terrain triangulation setup swaps meanings: ymax holds the smallest y and ymin the largest. A comment has to warn readers. The names should match what the variables hold, and the computed extent must stay the same.

Right now the method seeds xmin, xmax, ymax and ymin from terrainPoints[0]. It then loops i from 1 up to and including vertexCount. In that loop, a smaller y goes into ymax and a larger y goes into ymin. So dy is taken as ymin minus ymax, and two comments explain the inversion. The numbers are right but the names are backwards. Anyone reading ymin or ymax later in the method would get the wrong value unless they remember the comment. I'll swap the roles so that ymin tracks the minimum and ymax the maximum. dy becomes ymax minus ymin, and the warning comments go away. That is cleaner than renaming the variables or keeping the comments.

The loop bound and the x handling stay as they are. The x branch of dx versus dy should behave identically afterwards. Any later use of ymin or ymax in this method, probably the centre and radius of the super-triangle, still needs checking against the new meanings. A test should pin down that dy, and any value derived from these extremes, are unchanged for a point set with distinct y values.